The screen renderer has two `SetTint` overloads. The one taking an opaque `RgbColor` is really used to wipe the frame to a solid colour, as menu backgrounds and the window tests do. The one taking `RgbaColor` sets a tint. Sharing one name hides that difference and makes calls easy to misread or send to the wrong overload. Clearing the screen should have its own plain name, `Clear`, and callers should use it.

Right now `IScreenRenderer` declares `SetTint(RgbColor)` next to `SetTint(RgbaColor)`. Callers pick between them only by argument type. `MenuScreen.DrawBackground` calls `SetTint` with opaque black to reset the background. The window tests do the same before `DrawTile` and `DrawTextLayout`, so that `LitSpan` measures only the pixels drawn afterwards. In each case the intent is a clear, not a tint. The name hides this, and a stray `RgbaColor` literal would quietly change the meaning of a call. I'll rename only the `RgbColor` overload to `Clear` and keep `SetTint(RgbaColor)` as it is. Adding a new method while keeping the old overload would leave the ambiguity in place.

Every implementer of `IScreenRenderer` has to rename its method too. Each call site that passes an `RgbColor` moves to `Clear`, which includes `MenuScreen` and both spots in `WindowTests`. I still need to search the project for other `SetTint(new RgbColor` uses. The tests should keep behaving as before: clearing to black followed by a draw still gives the expected lit spans.